The DocConv library has renamed the template identifiers on GCommandParameters.TemplateType, for example to FORMAT_IDENTIFY, SIGN_FILE and SGNVERIFY. Our workflow server still uses the old names, such as FFident, so it no longer builds against that library. File format identification through the conversion service needs to keep working.

In this file, the branch taken when ServerContext.TestMinDbVersion(380, 1, 1) holds or wsUrl contains "GWsDocConv" builds a GCommandParameters. It sets Prm_Template to TemplateType.FFident and the source extension from the filename. It then enriches the parameters through EnhanceDksParamsFromDb(prmIn, false) and calls GDocConvClient.ProcessDocument. FFident no longer exists in the updated enum, and the identify template is now called FORMAT_IDENTIFY. The fix is a straight rename to the new member. I am not adding an alias or a string mapping, because that would only hide the library change.

The other call sites move together: the signing template becomes SIGN_FILE, and the LTV verify template becomes SGNVERIFY. Password fields now go through .Secret, and a few security calls get new arguments. EnhanceDksParamsFromDb keeps the (params, newTransaction) shape, so the call here with false stays valid. I still need to check that DocConv maps FORMAT_IDENTIFY to the same server template FFident did. A test should confirm that identification over GWsDocConv still returns a detected format.